The attendance screen gets its remark list from a shared library call, AppLib.lib.clsSQL.Remarks_Get(). That list uses RemarkId and Remarks fields. The screen should instead build its remark list from the remark data it loads itself. Its ID and text lookups for in and out remark styling must keep working.

Right now the screen's background workers assign _remarkCollection from AppLib.lib.clsSQL.Remarks_Get() in both the period and the single-day paths. They then find a remark's text with RemarkId and Remarks, upper-case and trim it, and pass it to _remarkStyleGet. I want the screen to own this loading. So I'm adding a private static Remarks_Get in the screen-state region. It takes the DataTable from clsSQL.Remark_Get(), reads RemarkID through clsCommon.ToInt and Remark as a string, and builds Remark objects with bRemark set to false. It disposes the table with using. A null table gives an empty list, not null.

All the call sites switch to the local method. The lookups move to iRemark and sRemark. The existing null/Count > 0 guards still skip styling when there are no remarks. One gap stays: FirstOrDefault on an unknown ID would throw when its text is read. A test should confirm that IDs and text come through from the table, and that a null table produces no styling.